The sound catalog can record a volume for each sound group, but nothing can read one back. A group that hasn't been set this session should report the volume saved in the user's config, and full volume if nothing is saved. That way audio starts at the player's last choice.

Today SoundCatalog only has the setter A(group, volume), which writes into the volumes dictionary. No code can ask for a group's current volume. Right after startup the dictionary is probably empty, so a plain dictionary lookup would either throw or return 0, and 0 would mute everything. What I want is a getter, a(group), that first tries volumes.TryGetValue. If that finds nothing, it falls back to the stored config.

For the fallback I reach the config through GetState<c.UserConfigState>().B(). I cast the result to XmlGameUserConfig, which is the concrete type the race tests also cast to. Then I search SoundVolumes for an entry whose Id equals group.ToString(). If no entry matches, I return 1f, meaning "on", as the class comment says. Whether the cast always holds still needs a look.

I also update the class comment to describe the fallback. A test should cover three things: a value that was set this session wins, a group that was never set reads its stored SoundVolumes value, and a group with no stored value reads 1.